The request size limit middleware only rejects requests whose declared Content-Length exceeds the configured maximum. Requests with no Content-Length, such as chunked uploads, pass through and can send bodies of any size. The configured limit should hold for every request, including chunked ones, so the setting means what it says.

Right now UseRequestSizeLimit compares context.Request.ContentLength against maxRequestBodySize. ContentLength is a nullable long, so a missing header compares as false and the request goes on. The existing comment even says chunked requests pass. Only the header is checked, and nothing bounds how many bytes are actually read. I could try counting bytes myself by wrapping the body stream. But the server already enforces IHttpMaxRequestBodySizeFeature while it reads the body, so handing it our limit per request is simpler and puts enforcement where the reads happen.

The feature can be missing, or read-only once the body has started being read. I only set it when the feature is present and IsReadOnly is false. The early 413 check on Content-Length stays, so a declared oversize body is still refused before the pipeline runs, and a length equal to the limit still passes. A chunked body that goes over the limit fails during the read, in whatever way the server reports that, so it probably won't get our empty 413. Tests should cover an oversized chunked body being stopped, a body exactly at the limit being accepted, and a read-only feature being left alone.